Every callback on IKeyImportSink is named `l`, so the certificate and store-name callbacks can only be told apart by their parameter lists. Implementations and call sites are hard to read and easy to mix up. These two callbacks should have names that say what they report.

Today the interface declares five overloads of `l`. The one taking encoded bytes, subject, issuer, serial and a hasPrivateKey flag reports a certificate found while enumerating a store. The one taking a single string reports a store name. In this file the explicit implementations either add a CertificateHandle (skipping keyless certificates in privateKeyMode) or append to storeNames. Telling them apart depends on overload resolution alone, so a reader has to count parameters to know which event fires. I'll rename just these two to OnCertificate and OnStore, since they are the ones with clear meanings and doc comments. I'll leave the other three `l` overloads alone because their purpose is unclear to me.

Because the implementations are explicit, every implementer has to switch to the new names along with the interface. That includes this class and the test Sink. Callers must change too: ListStores and ListCertificates. There may be more implementers or callers in the project, and those still need a search. A test should confirm that the Sink records certificate subjects through OnCertificate.